Closing an account from the subscription page can wipe the user's local session even when the server never closed the account. If the request fails, for example because the server is unreachable, the app shows no message. It clears the stored properties and sends the user to the login screen as though the closure worked.

The app should report the failure and leave the user signed in on the subscription page. Local data should be cleared only after the server confirms the closure. Emails or phone numbers containing special characters should also reach the server intact.

`CloseAccount` is currently a plain `async Task`. It builds a query string from the stored email and phone and calls `GetStringAsync`. Any exception is caught, the loading page is hidden, and nothing is shown to the user. The same happens when there is no connection, apart from the "No Internet Connection" alert. The caller on the action sheet awaits it unconditionally and then clears `Application.Current.Properties`, sets the username to "Guest" and saves. So a network failure looks exactly like a successful closure, and the user loses their local session with the account still open on the server.

The fix is to have `CloseAccount` say whether it succeeded. I'm making it return `Task<bool>`: true only after the response arrives and is displayed, false after the catch or the offline branch. The caller returns early on false. I could have used an exception or a flag field instead, but the method already handles its own UI. A bool keeps the caller simple and fits the existing try/catch shape. In the catch I also show "Error! [" plus the exception message, so the user knows why nothing happened.

While I'm here, the email and phone are interpolated raw into the URL. This applies to both the Payment and CloseAccount queries. A "+" or "&" in an email would corrupt the query, so I wrap each value in `Uri.EscapeDataString(Convert.ToString(...))`. `Convert.ToString` also turns a null value into an empty string rather than throwing. Other pages build similar URLs: some get the same treatment, and others move their fields into a POST body. The menu logout flow that pushes `Login("New")` probably needs its navigation moved inside the confirmed branch too.

A test should stop the server, then go to Close Subscription and choose Close Account. It should expect an alert containing "Error!" and, after OK, still be on "== Subscription Info ==". A restart should show the user still logged in. With the server running again, closing should show "Account Closed" and land on "== Login ==".